Picking the same folder more than once with the Browse button adds a duplicate entry to the path drop-down each time, so the list fills with repeats. Each folder should appear in the drop-down only once per session, and re-browsing to a listed folder should just select it.

Right now btnBrowse_Click adds folderDialog.SelectedPath to cboPath.Items unconditionally, then selects the last index. Browsing to a folder that is already in the combo box therefore appends a second copy and selects the new one. The history comment even promises the path "is still added to the combo box" regardless of whether files are found, which is how duplicates pile up during a session.

I'll add the path only if cboPath.Items doesn't already contain it. Selection can no longer assume the last index, because an existing entry may sit anywhere, so I'll set SelectedItem to the path instead. Contains does an ordinary equality match, so a path differing only by case or a trailing slash would still count as new. That's probably acceptable here. ClearResults, GetData and the SavePathHistory condition stay as they are, and I'll reword the comment. A test should browse to the same folder twice and check that the item count stays the same and the existing entry is selected.